In the type-change step, the local holding the element's own id before ChangeTypeId is named oldTypeId, as if it held a type id. Readers can easily misread the replacement check. The name should say what the value is, with behaviour unchanged.

Before calling ChangeTypeId, the loop stores element.Id in a local named oldTypeId. It then compares the returned id against it to detect that Revit replaced the element. The name suggests the element's previous type id, which would make the comparison look like a type check. In fact it is the element's own id, and the comparison asks whether a new element came back. That is what the comment above it describes, and it is why the error names "before", the UniqueId, as replaced. Renaming the local to oldId makes the condition read correctly. The same kind of renaming fits elsewhere in the codebase, where locals like s and length get names that match their contents.

This is a pure rename. The condition stays the same: a valid new id that differs, a non-null allowedDeletions, and a UniqueId not in it. So do the ROLLED_BACK error and its message. No callers are affected because the name is local. Existing tests for refused replacements should pass untouched, and no new test is needed.